When a message being processed causes the session to end, stopping the message service from the worker thread that handles it makes that thread wait on itself. Shutdown hangs as a result. Stopping from inside a handled message should finish that message and then stop cleanly.

Right now stop() just calls mExecutor?.Stop(). The SingleThreadExecutor runs handle() on its own worker thread. If parsing a message leads to the session ending, stop() gets called on that same worker. Stop probably waits for the worker to finish, so the thread ends up waiting on itself. To fix this, handle() will record Thread.CurrentThread in a new mWorker field. When stop() sees it is running on that thread, it passes mExecutor.Stop() to the ThreadPool, so the current message can unwind before the executor is asked to stop. Calls from any other thread stay synchronous, as they are today.

I chose to detect the worker thread rather than make every stop asynchronous, because outside callers probably expect the executor to be stopped when stop() returns. One edge case is that mWorker is only set once a message starts being handled. Before that it is null and never matches, which is fine. The queued lambda uses mExecutor without the null check, but on the worker path the executor must exist. A test should call stop() from inside a handled message and check that it returns and the executor then stops. A second test should check that stop() from another thread still stops the executor synchronously.